The country field should hold a two-letter country code, but the country analyzer currently returns the country name as read from the form, upper-cased. I want it to return the code: keep a two-letter code written as such, turn a written-out "Polska" into "PL", and otherwise return null.

Today KrajAnalizer simply inherits from MiejscowoscAnalizer, so a country is parsed like a town name. Per its summary it comes back as upper-case words of letters, or null. That means "POLSKA" lands in a field that expects a code like "PL", and any OCR noise that happens to look like words is passed through as a country. I'll derive from Analizer directly and override ItemAnalize. First I take Words() and accept it only if it matches exactly two capital letters. Failing that, I use Nearest with a list holding only "POLSKA" to catch a misspelt written-out name, returning "PL" on a hit and null otherwise.

Only Poland is mapped, because these forms overwhelmingly carry it. Other written-out countries become null, not guessed. I still need to check what tolerance Nearest applies, so that short junk isn't pulled to "PL". I also need to confirm Regex is already imported in this file. Tests should cover "PL", "DE", "Polska", a slightly garbled "POLSKA", a three-letter word, and empty input.